Loading the cloud configuration fails when the settings table comes back with no row. Several settings, including the approve statuses and the export-discount-per-item option, are still read from the first row regardless. With no row, loading should finish and leave defaults in place.

The outer If that guards reading from dtConfigSetting closes right after the AccountFormula_ROTransfer assignment. It probably checks that a row exists. The code after it still indexes dtConfigSetting.Rows(0). That includes the approve-status block, where a null turns into "" and replaces the "yes" defaults, and the ExportDiscountToEachItem read into Sale_ExportDiscountToEachProduct. With an empty table, those reads run outside the guard and probably throw. The fix is to move that closing End If down so it comes after the ExportDiscountToEachItem line. Then every Rows(0) access sits inside the guard. I prefer this to adding a separate row check around each block, because it keeps a single guard and the nesting stays simple. I still need to check that the inner If/End If pairs balance after the move.

The number-format fallback to "0.##" stays outside the guard on purpose. Its comment already covers the case where the format is still Nothing because no row was read. A test should load an empty settings table and confirm several things: no exception is thrown, the approve statuses keep their "yes" defaults, and the formats come back as "0.##". A second test should load a populated row and confirm that a null approve status still becomes "" and that ExportDiscountToEachItem is applied.